COM objects from Microsoft Project and Outlook are released by calling the interop marshaller directly, scattered across many files. We want COM release handled the same way everywhere, so its behaviour can be adjusted or diagnosed in one place. Nothing that callers see should change.

The calendar code calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on msWeekDay, aPeriod and msCal. The same pattern repeats in the task, resource, assignment and dependency code and in the Outlook contact and mail code. Because each call site talks to the marshaller directly, changing how a release happens means editing dozens of places. I plan to route every release through one helper, ComObject.Release, rather than wrap only some files. A partial move would leave two ways of doing the same thing.

Each swap has to be one-for-one. I keep the existing null guards around aPeriod and msCal and keep the order of every release call as it is. The helper has to behave like ReleaseComObject for a non-null argument, so I still need to check how it is defined. A test should confirm that each object released now is still released exactly once, that no object is used after it is released, and that the Tasks and Resources collections are still released at the same points as now.